The FTP upload part declares its shared helper objects (log, settings, file, text, HTML, encryption and the rest) with the old Spacejock class types. Its entry point hands it the program's shared Lorbeto objects, so the part should accept and use them directly.

Today modSJ declares each shared field, such as cLog, cSettings, cFile, cHTML, cEncrypt, cDecrypt, cDelay and App, as a Spacejock class, and leaves it Nothing. The entry point's constructor fills those fields from SJVars.clsShared and creates cDelay and App with New Lorbeto.clsDelay and New Lorbeto.clsApp. With Spacejock field types, those assignments probably do not compile, or they do not refer to the same objects. I could wrap or convert the objects instead, but the part only needs to use the shared instances. Retyping every field to the matching Lorbeto class keeps one set of objects. The site list already logs, encrypts and reads files through the same helpers as the rest of the program.

Any other reference to Spacejock in this part still needs a look, so nothing mixes the two names. The fields stay Nothing until clsMain's constructor runs, so code that uses them before then would still fail. A test should build clsMain over a temporary data folder. It should then check that the shared fields are set, that a missing sites file loads as an empty list, and that saved sites reload with their passwords decoded.